When two OFAC searches run at the same time, each caller reads its result from shared static fields on OFACSendData. Whichever call finishes last overwrites them, so one caller can see another search's success flag, status code or response body. Each call should report its own outcome.

Today SendDataToOFAC returns a plain Task and writes its result into the static fields responseSuccess, responseCode and ResponseFromServer. Callers await it and then read those statics. Because every call writes to the same fields, two overlapping calls race. A refused search with an empty key can overwrite a successful one before its caller reads the body. I'll keep the outcome in locals of the same names inside the method and return them as a tuple. Existing callers that read the statics still need to work, so at the end I copy the locals into the statics. That way the statics hold the outcome of whichever call finished last, and the doc comment should say so. The catch path also sets ResponseFromServer, so it has to write the local before the copy.

The test helper's return type becomes the tuple. The test should run a listed-name search and a keyless search together with Task.WhenAll. It then asserts that the first succeeds with the expected matches and the second reports 401, each read from its own returned value.